The last-event label in the gestation flow results misses the transfer case. When an animal's last event is an output transfer, the cell should show the transfer label ahead of any exit kind. It does not, so users see the exit kind or a blank cell instead.

Today the property compares LastEventNature with BreedingEventNature.TransferOfReby. When they match, it returns the formatted "Core.Breeding.Animal.LastEventKindLabel" resource using the "Core.Breeding.Animal.Transfer" string. The comment says this check must run before the exit-kind lookup, because a transfer wins even when BatchExitKind has a value. The outgoing transfer is probably now recorded as BreedingEventNature.OutputTransfer. If so, rows that carry that nature skip the branch and fall through to the exit-kind lookup, or to the empty string. The fix is to compare against OutputTransfer and keep the branch where it is, so the precedence the comment describes still holds.

I should search the project for other uses of TransferOfReby, such as filters, mappings and other result flows. That tells me whether the old value is retired or still produced somewhere. If something still produces it, this check may need to accept both values. A test should build a row with LastEventNature set to OutputTransfer and a non-null BatchExitKind and expect the transfer label. It should also cover a row with no exit kind and expect an empty string, not null.